Open quantities on purchase orders come out wrong when an order line has no received quantity yet (bpag_eing_menge is NULL). The subtraction then yields NULL, so those lines drop out of the MengeOffen sum. An unreceived line should count its full ordered quantity as open.

This query computes MengeOffen per order as SUM(bpag_menge - bpag_eing_menge). When bpag_eing_menge is NULL, which probably happens for lines with no goods receipt yet, the expression is NULL and SUM skips it. The order's open quantity is understated, and if every line is unreceived it becomes NULL. The fix is to treat a missing receipt as zero with ISNULL(bpag_eing_menge, 0). I prefer this to wrapping the whole SUM in ISNULL, because that would only hide the all-NULL case and still drop individual lines. A column default might also help, but existing rows and other writers still need a look, so the per-query guard is the reliable step.

The same pattern appears in several other queries: open-order filters, Dispos sums, next-delivery-date lookups and the per-line Menge with diku_Menge. They should get the same guard so that open quantities agree everywhere. A test should use an order that mixes NULL-receipt lines with partly received lines, and assert that MengeOffen equals ordered quantity minus received quantity, counting NULL as zero.